In this custom MvvmCross ListView, detaching the list from the window and re-attaching it (for example when it scrolls offscreen inside a parent, or on navigation) adds the header and footer views again. Duplicate headers and footers show up, or the list fails. The header and footer should appear exactly once, no matter how many times the view is attached.

Right now OnAttachedToWindow calls base, then unconditionally calls AddHeaderView with _listHeaderView and AddFooterView with _listFooterView when they are non-null, and finally reassigns Adapter = _adapter. The existing comment already says the intent is to add them before the adapter is set and reapply the adapter on each attach. But nothing removes them on detach, so every reattach stacks another copy. Re-adding the same View instance probably also conflicts with its existing parent or the list's header bookkeeping.

I'll track this with a private flag. The header and footer get added only on the first attach, and the adapter is still set on every attach, as the comment promises. I prefer the flag to checking HeaderViewsCount, since that also covers the footer, and to removing the views on detach, which would churn the views. The comment needs updating to match. A test should attach, detach and reattach, then check that the header and footer counts stay at one each and that the adapter is still applied.